The boost ribbon effect's type names are being made generic: the special ribbon is a rainbow effect, not something tied to one animal. AnimalView still refers to the unicorn-named effect type and imports the AnimalsInfo namespace, which it probably no longer needs. Unicorns should keep their special ribbon while AnimalView builds against the updated effect types.

AnimalView shows the boost ribbon in two places, during the boost and after the dust stops. Both times it picks the effect type from m_animal.AnimalType: the string "unicorn" gets the special ribbon and every other animal gets Regular. The special value is currently named after the unicorn. I'm renaming it to Rainbow in BoostRibbonEffect.EffectType, because it describes how the ribbon looks and another animal might use it later. The animal-type check stays where it is. I'm not adding a per-animal mapping now, since unicorn is the only case.

Both call sites need the new name, or the file won't compile. The AnimalsInfo import also looks unused here, so I'm dropping it. I still need to confirm nothing in this file relies on it, and search the project for any other uses of the old enum name. A test should check that a unicorn boost shows the Rainbow ribbon, that other animals get Regular, and that FartColor is still set before Show in both places.